In the Pohl business classes, the GetStructure methods name their throwaway default-value instance inconsistently: a bare "i" in one class, "z" in another. That makes the column-mapping code harder to read and compare across classes. A consistent, descriptive name across these methods is wanted.

Right now AsPohledavkaArchivni.GetStructure creates a default AsPohledavkaArchivni under the name "i". It reads four properties from it: AsPohledavkaArchivniId, PohledavkaIdArchivni, StaryRok and PohledavkaIdNovyRok. Those values become the defaults for the id_as_pohl_pohl, stary_rok_pohl_id, stary_rok and novy_rok_pohl_id columns. Sibling classes do the same thing under other short names. Adresa uses "i" too, and TypPohledavky uses "z". Readers comparing these mappings have to work out each time what the single letter stands for, and "i" usually reads as a loop index.

I'll rename the local to "item" here and in the sibling GetStructure methods so they all read alike. The rename is purely local, so the column names, the property order and the returned ColumnValueList stay identical. No behaviour changes, and no new test is needed beyond making sure the build and any existing tests of the structure lists still pass.